The timer counter popup fades out far too quickly. Its text colour is multiplied again on every update, so the fade compounds and vanishes well before the popup's life ends. It should fade linearly over its lifetime, the way the regular timer popup does.

In TimerCounterPopup's update, textColor is set to textColor * lifeSpanStep. The input each frame is the colour already faded the frame before, so the alpha becomes a product of every past (1 - lifeSpan) value and collapses toward zero early. The comment there admits that the fade compounds and runs faster than in TimerPopup. The cause is that the constructor's textColor is the only copy of the original colour and gets overwritten.

I'll keep the constructor's colour in a new startColor field and compute textColor = startColor * lifeSpanStep each update. The fade then depends only on the current lifeSpan, not on frame history or frame rate. I could do what the other popup now does and multiply Color.White directly, but this popup takes textColor as a constructor argument, so hardcoding white would throw away the caller's tint. The textScale growth stays as it is. A test should check that at a given lifeSpan the colour equals the starting colour times (1 - lifeSpan), whatever the number of earlier updates.